The naming in CircleLink's rotation code is hard to read. The rotation axis field is spelled "Aix", the anchor parameter of RollTo is the shouting "POINT", and the per-frame rotation amount is "ThenAngle", which says nothing about what it holds. Anyone maintaining the rolling behaviour has to decode these names first. I want clear, conventional names throughout this class, with the rolling motion behaving exactly as it does today.

The class keeps a private field Aix set to Vector3.forward. RollTo scales the angle difference by it, so only the z component of RollAngle is kept. RollTo takes a Transform named POINT and stores it in LinkAnchor. In the update loop, ThenAngle holds the slice of the remaining angle mAngle to turn this frame, computed as mAngle times deltaTime over ActionTime. For the Left case it is subtracted from mAngle. If mAngle drops to 0.001 or below, it is corrected and the action stops. Otherwise transform.RotateAround turns that much about the anchor on Vector3.forward. The logic is fine. Only the names hide intent. "Aix" is a misspelling of Axis, "POINT" breaks parameter casing and should say it is the anchor, and "ThenAngle" is really the step angle.

I am renaming only: Aix to Axis, POINT to anchor, ThenAngle to stepAngle. Arithmetic, thresholds and branches stay as they are. Aix is private, so its rename stays inside the class. Renaming the RollTo parameter does not affect positional callers, but any caller using a named argument would break, and that is worth a quick search. ThenAngle is a local, and every use in the remaining switch cases, including the ones further down that I haven't reworked yet, has to be renamed too or the file won't compile. A test only needs to confirm that the class compiles and that RollTo still rotates to the same final angle with the same easing.